Calling ToolBlink on the layout builder does nothing today. The named toolbar tool never flashes, so an application has no way to draw the user's eye to a button. ToolBlinkStop is empty as well. If the blink timer ever ticked, it would throw because nothing creates that timer.

ToolBlink(toolName, blinkCount) should switch the tool's small image off and on again blinkCount times and then leave the original image in place. ToolBlinkStop should end a running blink at once and restore the image. An unknown tool name should be ignored quietly.

At present ToolBlink and ToolBlinkStop have empty bodies, and t_Tick only calls tToolBlink.Stop(). Nothing ever constructs tToolBlink, so that handler would hit a null reference if it ever ran. A BlinkInfo class with a tool, a count and CountTotal already exists. Its constructor doubles the count, because one blink is two ticks, off and on, but it never keeps the original image. So I have BlinkInfo capture the tool's SharedProps.AppearancesSmall.Appearance.Image as a Bitmap, and I use it as the restore target.

ToolBlink looks up the tool with GetTool and returns if the result is null. It then calls ToolBlinkStop, so a blink that is still running ends and restores its image first. That way the new BlinkInfo never records a blanked-out image as the original. I create the System.Windows.Forms.Timer lazily with a 500 ms interval and wire t_Tick to it once. The BlinkInfo goes into the timer's Tag, so there is one shared timer and no new field. A WinForms timer ticks on the UI thread, so setting the appearance there is fine. On each tick Count goes up. Odd counts clear the image and even counts restore IconOri. When Count reaches CountTotal, ToolBlinkStop stops the timer, clears Tag and puts IconOri back. ToolBlinkStop does nothing if the timer or Tag is null, so calling it twice is harmless.

One point to settle: for blinkCount 2, CountTotal is 4. The ticks then go off, on, off, and the fourth tick stops and restores, giving exactly two off-phases. A test should show the form and pump messages. It should count the transitions from image to null on the rendered "Neu" item and expect 2, then check that the same Bitmap instance is back. It should also start a longer blink, wait until the image is null, call ToolBlinkStop, and check that the original image returns and stays.